The cron button handler in the profiles editor stores its cron editor dialog in a variable called `e2`. That name says nothing and sits right next to the event argument `e`, so readers can mix them up. Rename the local to something descriptive, keeping behaviour exactly as it is now.

In btnCron_Click the handler creates a CronEditor and holds it in a local named e2. It seeds ViewModel.Cron from currentItem.Cron and shows the dialog. When ShowDialog returns true, it copies the edited cron back, and if the result is not blank it parses it with CrontabSchedule.Parse. The name e2 only seems to exist because e was already taken by the EventArgs parameter. That makes the two easy to confuse when reading or extending the handler. I'm renaming it to cronEditor, which matches the type and says what the object is.

This is purely a rename inside one method. The local is not captured or exposed, so nothing else in the file has to change. It still needs a quick look whether other handlers in the project use the same e2 pattern and deserve the same fix. Behaviour stays identical, so no new test is needed beyond a build and the existing checks that the cron dialog round-trips its value.